In PlayerViewPopup, the field that holds the skill panel (a PlayerViewSkillContent) is named playerContract. That name suggests it is the contract panel. The popup also has playerViewContract and overviewContract, so anyone reading the code that fills the batting, fielding and physical/mental tooltips can easily mix up which panel is being updated. Please give this field a name that matches what it holds and follows the playerView… pattern used by the sibling panel fields. Behaviour must stay exactly the same. This is a readability fix only.

PlayerViewPopup keeps one private field per child panel: overviewDefault, overviewContract, playerViewContract, playerViewStat and playerViewOffer. The skill panel is the exception. Its field is typed PlayerViewSkillContent but named playerContract. During setup it is fetched with GetComponentInChildren<PlayerViewSkillContent>(true), right next to the line that fetches playerViewContract. Later, in the block that fills the tooltips, the code calls playerContract.SetBattingTooltipText, SetFieldingTooltipText and SetPhyMentalTooltipText. Those are skill tooltips, but the name makes them read as if they were being set on a contract panel. This is probably a copy-and-paste leftover, and it is confusing because a real contract panel field already exists.

My fix is to rename the field to playerViewSkill, which fits the type and the naming of the other fields. I considered calling it skillContent, but that would break the playerView… prefix its siblings use. I also considered changing the type or merging panels, but the only problem is the name, so either of those would be out of scope. The field is private and has no [SerializeField] attribute, so the rename does not affect any serialized scene or prefab data. The reference is still assigned in code by GetComponentInChildren, so Unity's inspector wiring plays no part here.

Three places use the field: the declaration, the assignment in the setup method, and the three tooltip calls. All of them have to change together. Because the field is private, I expect no references outside this class. I will still search the whole project for playerContract to catch reflection or string-based lookups, though those are unlikely. I will keep the tooltip arguments as they are. The player's full name, the rounded AttackCAScore/AttackCARating, DefenseCAScore/DefenseCARating and PhysicalCAScore/PhysicalCARating stay the same, so what appears on screen does not change.

Since behaviour does not change, the best check is that the project compiles and that opening the popup still fills the three skill tooltips with the same values. If someone writes an editor or play-mode test, it should open PlayerViewPopup for a known player. It should then check that the skill panel's batting, fielding and phy-mental tooltips show that player's name and the rounded attack, defense and physical scores and ratings. It should also check that the contract panel is untouched.